The per-request lines in the connection report call ToString() on the URL, content type and method name, even though these values are already text. The extra conversions make the formatting code noisy and misleading to read. I want this cleaned up as part of the wider tidy-up, with the report text staying exactly the same.

For each RequestConnectionView, the report loop pads WebUrl to 30, WebContentType to 10 and WebMethodName to 30, and calls ToString() on each first. PadLeft is a string method, and it should be callable straight on these properties, so they are probably already string-typed. That makes ToString() on a string a no-op that returns the same instance. Dropping it does not change the padded output or the "|" separators. BytesReceived and Duration are numeric, so their ToString() calls still do real work and stay.

There is no behaviour change for a null value either. ToString() on a null string and PadLeft on a null string both throw a NullReferenceException at the same point. Null handling is a separate question. HttpHeader's note that Url and WebMethodName survive a Value reset suggests these fields can carry stale or empty values, which is worth a look later. A test should render a connection with known requests and check that the report text, including column widths, is unchanged.